Bulk move downloads get stuck when one package fails. If a move's zip is missing on the server, the manager keeps asking for that same move, and the moves after it never download. When the connection is gone, the download quietly goes idle but still reports that it has not failed, so the app cannot tell the user anything went wrong. The bulk download should carry on past a failing package, report a lost connection as a failure, and retry the failed moves later.

Right now StartDownload only marks each unavailable move with mDownloadRequest. ContinueDownload then walks the move list and requests the first move whose flag is set, one per pass. It reaches Goto("Idle") only once no move has a pending request. The download callback leaves the flag set on failure, and the comment there says so: the bulk loop tries the move again. So a permanently missing package, placed first, is picked on every pass and nothing after it ever gets requested. The branch that gives up and goes to Idle (probably the no-connection case) also sets hasFailed=false, so callers see no failure.

I want a failed move to drop out of the current pass without losing its request. mDownloading seems to stay set after a failed attempt, though I still need to check where it is set and cleared. If so, ContinueDownload can skip moves with mDownloadRequest && mDownloading. When nothing is left to request, it goes to WaitForContinue if GetTotalDownloadRequest() is still above zero, and to Idle otherwise. WaitForContinue should then go back to StartDownload, not ContinueDownload. StartDownload re-flags the unavailable moves and clears mDownloading, so the failed ones get one fresh try per cycle and the loop can never spin on them. I prefer this to clearing the request on failure, because a temporary server error should still be retried. The no-connection branch should set hasFailed=true, and the callback's comment needs to mention the wait.

A test should put a move with a missing package first. It should show that a dropped connection sets hasFailed. After the connection comes back, it should show that the manager settles in WaitForContinue, the missing move still has its request, and every other move is available.